In the navigation tree, a group the current user level cannot access, such as Calibration, can still be expanded, which reveals its children. Its lock also seems to stay after the user level is raised again. Locked groups should stay collapsed, and raising the user level should unlock them.

The navigation area already redirects the selection away from a restricted group. Asking UpdateGUI for "Calibration" leaves "Limits" selected, and dropping the user level to 0 moves the selection from "Service" to "Limits". That probably means Calibration is locked at those levels. However, an Expand() call on the locked Calibration node probably still opens it, so its children become visible even though it cannot be selected. The likely fix is to refuse expansion for a locked node, probably in the tree's before-expand handling. That is better than collapsing the node again afterwards, which would make it flicker.

The second gap is in SetUserLevel. It sets the lock when the level goes down, but the lock may not be cleared when the level goes back up to 2. The code that recomputes Locked for each node on every level change needs a look. The tests should pin down both cases: after Expand(), Calibration's IsExpanded stays false, and after raising the level to 2, its Locked is false.